In `FindSeed`, a local named `result` copies `CalibrationResult` and is used only once, to read `.Plate`. Every other line in the method reads `CalibrationResult` directly. The method should read calibration data one way throughout, so it is easier to follow, without changing what it returns.

Right now `FindSeed` sets `result` to `CalibrationResult` at the top and then uses it in one place only, `preAnalyse = result.Plate`. The two `ApplyFilter` lambdas already read `CalibrationResult.CalibrationImage` and `CalibrationResult.Mask` directly. So the alias does nothing except make a reader wonder whether `result` and `CalibrationResult` could be different objects. I'll drop the local and read `CalibrationResult.Plate` directly. This is the same tidy-up of one-use temporaries I'm doing elsewhere, such as the `Clone` helpers and `IsNativeImageValid`.

The one real difference is when the property is read. Before, it was read before the image was rotated and filtered. Now it is read after. If `CalibrationResult` can be reassigned while `FindSeed` is running, `Plate` could come from a different object than before. It probably isn't reassigned, because the filters already read it after the rotation, but that's worth checking. A test should confirm that `FindSeed` gives the same `AnalyserResult` for a fixed calibration and input image.